The white balance, colour mode and file type checks in this part of the main process no longer match the shared enum definitions, so the project does not build. Sibling files spell the same members differently, some in the old mixed-case style and some in an all-caps style. Please bring this code in line with the current enum names. Nothing a user sees should change. The same preset must still write the same text ("Sunlight", "Incandescent", "Auto(Natural)", "Cinematic" and the rest), and process mode 1 must still need both a DNG file and the Ricoh crop profile bit.

In this file, the adjustment code turns `stAdjustment`'s white balance preset and colour mode into the text that gets written to the file. It narrows the float to ushort, casts to `EWhiteBalancePreset` or `EColorMode`, and switches on members such as `Sunlight`, `Incandecent`, `ACUW`, `Cinematic` and `FCBlue`. Separately, it sets `eProcessMode` to 1.0f only when `FileTagMarkValue` has `CROP_RICOH_PROFILE` set and `imageFileInfo.FileType` is `EmFileType.CLASSIFICATION_DNG`. If either condition fails, it gives 0.

The cause is naming drift. The enums have probably been renamed to a prefixed style: `E_WB_DAYLIGHT`, `E_WB_SHADE`, `E_COLOR_MODE_STANDARD` and so on, with `EmFileType.DNG` for the DNG type. This file still uses the old member names. A neighbouring file uses yet another spelling of the same white balance enum (`SUNLIGHT`, `SHADE` and so on in all caps). The same group of files also has `EmReturn`, `EmFieldType`, `ERotate`, `EAdjustmentParameters` and the X3F file type values moving to new names. So I am treating this as one consistent rename across the MainProcess files, not a local fix.

The risk is in the mappings that are not one-to-one. `Sunlight` becomes `E_WB_DAYLIGHT`. The misspelled `Incandecent` becomes `E_WB_INCANDESCENT`. `ACUW` becomes `E_WB_AUTO_LIGHT`. `ColorTemp` becomes `E_WB_COLOR_TEMP`. `Cinematic` becomes `E_COLOR_MODE_CINEMA`. In every case the string literal stays exactly as it is, because that text is what ends up in the file. The comments about "Incandescent" and "Auto(Natural)" still describe the behaviour, though the one about the enum spelling differing from the text no longer quite applies. I still need to check that each renamed member has the same underlying number as the old one. The switch is driven by a numeric cast, so a renumbered member would quietly pick a different string. If the values differ, the fix belongs in the enum definitions, not here.

I could add aliases to the enums so the old names keep compiling. But the other files are already moving to the new names, and two spellings of one member would keep the drift going. Renaming the case labels keeps the switch structure and string output as they are and leaves only one name per value.

Some behaviour must stay as it is. Casting through ushort still drops the fraction, so 3.7 selects the same case as 3. A preset with no matching case still falls through as before. The DNG condition must keep both parts joined with `&&`. Only the name of the file type member changes. The rest of this file also needs checking for any remaining old-style references, and so do the other MainProcess files I have not yet touched.

A test should go through every white balance preset and colour mode value and check the emitted string against a fixed table. That table should include the awkward cases: Daylight/"Sunlight", Incandescent/"Incandescent", AutoLight/"Auto(Natural)" and Cinema/"Cinematic". For the process mode, four cases are enough. DNG with the crop bit gives 1. DNG without the bit gives 0. A non-DNG file with the bit gives 0. A non-DNG file without the bit gives 0.